Saving user settings fails the first time on a machine that lacks the "TELVINIA GmbH\TELVINIA Translation Editor 3" folder under the roaming application data folder. On non-Windows systems the backslash-joined path also points to the wrong place. Settings should save on first run, on any platform, creating the folder when it is missing.

The provider's constructor joins the ApplicationData folder with one literal string, "TELVINIA GmbH\\TELVINIA Translation Editor 3\\user.config". On Linux the backslashes are not separators, so the result is a single oddly named file directly under the config folder, not a nested path. The existing comment even says nothing creates the folder. So when SetPropertyValues reaches doc.Save(m_settingsfilename) on a clean profile, the save fails because the vendor/product directory does not exist. I'll build the path from separate segments with Path.Combine so each platform uses its own separator.

I'll create the folder right before the save, inside the dirty branch, with Directory.CreateDirectory on the file's parent folder. That call does nothing if the folder already exists. Doing it at save time rather than in the constructor means that merely reading settings never creates the folder. I'll update the constructor comment to match. A test should point XDG_CONFIG_HOME at an empty temp folder, save a few values (including text with XML-special characters, lists and a dictionary), and check that the file appears at the nested path. It should then read the values back through a fresh settings instance.